The admin page code-behinds (holidays, seats, lecture halls, users) are cluttered with throwaway locals: values are stored in a variable only to be returned on the next line. I want them tidied so each method reads plainly, with no change in behaviour.

In HolidaysMaster, the save method calls dalHoliday.InsertUpdateHoliDay with the parsed mode, id, name, converted date and day count. It keeps the resulting string in HolidaySaveStatus and then returns it. DeleteHoliday does the same with DeleteHolidayStatus. Neither local is inspected, logged or changed, so returning the DAL call directly yields exactly the same value. char.Parse(Mode) still throws on bad input just as before, and it still runs before the DAL call, so the order and the exceptions stay the same.

The same pattern runs through SeatsMaster, LectureHalls and UserMaster, so I'm treating it as one sweep rather than a holiday-only fix. In UserMaster I'm also folding the password encryption into the row assignment and dropping redundant ToString calls on strings. I'm keeping the sweep to pure inlining and leaving any larger restructuring of the DAL usage out. A quick check is enough: saving and deleting a holiday should still return the same status strings to the Ajax caller.